Ads shown through the Appodeal binding are reported to AdService, but their start and completion never reach analytics. We need ad start and ad completion recorded in analytics, with whether the ad was rewarded, so ad engagement shows up in our reports.

Today ShowAd in AppodealProvider calls _adService.CreateAdStart before yielding a frame. After the frame it calls CreateAdEnd with an id built from "appodeal-" and the shown-ad counter, and then runs the callback. Nothing in that path touches NewUnityAnalyticsManager, so analytics never sees the ad. I'll put AdStart and AdComplete calls on that manager right beside the existing AdService calls. Each call passes whether the type is Rewarded and the network name. The name goes into a single constant so the ad id and the analytics events can't drift apart. Reporting from the provider keeps the events tied to where the ad actually starts and ends, rather than wherever each caller happens to invoke it.

The endless-result test should pin this down. It clears the analytics stub's Sent list, clicks DoubleCoinsButton and waits. Then it asserts that the "ad_"-prefixed events are exactly ad_start and then ad_complete, each with rewarded True. That checks both the order and that nothing is duplicated.